When a Centera location's initialization fails while configuring the pool options (embedded threshold, connection cache size or timeout), the pool it has already opened is never closed. The caller drops the failed location without disposing it, so each failed init leaks a native pool handle. A failed init should leave no pool open.

Right now Init logs the address, opens the pool through centera_pool_open wrapped in Check, and then sets three options in a row, each wrapped in Check. If any of those option calls fails, Check throws and the exception goes out of Init with the pool field still holding an open handle. The comment I'm adding records the premise that HybridStoreServer discards a location whose Init fails without disposing it, so nothing later would close that pool. I should confirm that against HybridStoreServer. Since the location already has Dispose, which probably closes the pool, the simplest fix is to wrap only the three option calls in a try, call Dispose in the catch, and rethrow the original exception unchanged.

I'm deliberately leaving the open call itself outside the try. If centera_pool_open fails there is no handle to close. I need to make sure Dispose copes with being called during a half-built init and doesn't throw and hide the real error. A test should force an option-setting failure and check that the pool is closed and the original exception still reaches the caller.